When I import only materials from a GiD .mat file, a 3D beam material whose Use_Base_Material names a material that is not in the file breaks the import. The beam never gets its element type. The import should carry on and create the beam's element type anyway, and it should log the missing base material rather than dropping the whole beam.

Right now the beam reader in the GiD code checks only that Use_Base_Material is present. It then looks the name up in DataCenter.Instance.Materials with FirstOrDefault. The existing comment says it plainly: if no material has that name, material is null and reading material.Id throws. That exception stops the beam's processing, so the element type never reaches DataCenter.Instance.ElementTypes. My fix is to enter that block only when a material with the given name actually exists. If it does not, the solid cell grid and reference sizes are skipped and an error is logged. I prefer this to a null check deep inside the loop, because the whole block depends on the base material and none of it means anything without one. I'll update the comment to match. I still need to confirm where that error gets logged.

The test writes a small temporary .mat file with one material, number 1, named Beam. It uses prototype CCBeam3DMaterial, idealisation Beam3D, and a base material "Concrete" that is absent from the file. It runs GidImporterManager in oneFile mode and deletes the file afterwards. It then asserts that an element type named Beam with ImportedId 1 exists. That pins down that the import survives and still produces the element type.